The login window's links to the registration and settings windows have no test of their own, and only the machine tests can fire a LinkLabel click. Form tests should be able to follow a link the way a user's click does, so the login window's navigation gets checked.

MachineTests has its own private Click helper. It reaches the non-public OnLinkClicked method by reflection and invokes it with a LinkLabelLinkClickedEventArgs wrapping a new LinkLabel.Link, and that is the only way the tests simulate a link click. I want a FormTests case that opens the login form, follows LinkLabel1, presses Button登录设置, and expects a Try_PhoneReg and then a Try_LoginSetting dialog. Copying the reflection helper into FormTests would duplicate fragile code. So I'm moving it into the shared Ui module, next to Find, as a public Click. Ui probably needs System.Reflection imported for BindingFlags. MachineTests then calls Ui.Click and drops its own helper and its System.Reflection import.

The helper still passes a bare Link, so handlers that inspect e.Link get a default one. That is fine for these forms, but I should check it. The new test should pin down both which dialogs open and their order. It should also pin the count at exactly two, so that neither action opens an extra window. Ui.OnDialog must skip the login form itself and close each dialog it records.